The editor code that handles positions and selections is very hard to read. The members that hold a position's line and column, the empty "no position" value, and the helpers that fetch a line's text, test for code lines, find inline code spans, test whether a column falls in one, and give a range's first line all have names that say nothing. Reading link-dialog setup, table-bar logic or code-span checks means guessing what each member is. These members should have plain, self-describing names across every caller, with no change at all in editor behaviour.

Today this class reaches into the current selection through long unclear member names. The check in _xxxx_xx__x____xx_x__xxx compares the selection's start against a static value on the position type, which acts as the "no position" marker, and returns false when they match. The link-dialog path subtracts lineStart from the start and end columns to cut the selected text out of the line, or else fetches and trims the whole line at start's line. The table-bar code tests whether both the start and end lines are table lines, then looks up the table index for each to decide whether to keep the bar. All of this is sound. The trouble is only that every one of those members reads as noise, so the intent of each expression can only be guessed from context.

The cause is the member names on the position type, the document object and the line parser, not anything in this class. So the fix is to give them meaningful names: Line and Column for the two coordinates, None for the empty position, GetLineText for fetching a line, IsCodeLine, FindCodeSpans and Contains for the code-span helpers, and StartLine on the range type. Then every reference has to be updated to match.

I could instead add readable wrapper properties or extension methods next to the old members and switch callers over gradually. I don't want that. It leaves two names for the same thing and an extra layer of indirection, and the unclear names would keep turning up in new code. A straight rename at the declaration, with every call site updated, keeps one name per concept. The compiler also catches any caller I miss.

Because this is meant to be a pure rename, I have to be careful that nothing else moves. The comparison against the empty position stays an equality test that returns false. The from and to arithmetic in the link path keeps its operands and order, so the Substring call gets exactly the same arguments. The else branch still trims the whole line. The && between the two table-line tests and the startTable == endTable check stay as they are. I must not tidy anything else while I'm in these lines, or a behaviour change would hide inside a naming change.

The rename reaches well beyond this file. The selection properties in another class loop from the start line to the end line, inclusive, and call the code-line and table-line tests. The code-span check there compares the start column and the column before it. The heading-prefix routine builds a prefix from the line text up to the column and constructs a new position at column 0. The table navigation helper walks rows while they stay strictly inside the range and falls back to the empty position. All of these must use the new names, and so must any further callers. I still need to search the project for remaining uses, including any that go through reflection or string-based lookups, which the compiler would not flag.

For testing, a clean build is the main guard, since any caller still using an old name would fail to compile. Beyond that, I want tests that hold the behaviour in place. One should check that the method returns false when the selection start is the empty position. One should check that the link dialog's prefilled text is the selected column range of the line, or the trimmed whole line when nothing is selected. One should check that the table bar stays visible for a multi-line selection inside a single table and hides when the selection spans two tables.